If a freshly spawned mana flame is hidden and then shown again while its light is still fading in, it never becomes takeable. It should become takeable once shown again, like a flame that was never hidden, or the player is stuck with a flame they cannot take.

A flame spawned through the spawner's AnimationEvent_Spawn fades its light in. It probably turns on its "Handle" child, which makes it takeable, only when that fade ends, and the fade probably runs as a coroutine on ManaFlameController. Unity stops coroutines when an object is deactivated and does not restart them when it is reactivated. So hiding the flame part way through the fade probably leaves the Handle off for good, and maybe a "fading" flag set as well. The fade helper has a test for the same kind of problem, where work cut off by deactivation leaves stale state, and the ambience helper has one for an ambience stopped for a relay. I want the controller to finish or restart the fade when it is enabled again, and to clear any in-progress state when it is disabled. Turning the Handle on at spawn would hide the bug, but it would also change when a flame can normally be taken, so I won't do that.

The test spawns a flame and runs 0.25 seconds, which should be mid-fade. It then deactivates and reactivates the flame, runs one more second, and checks that Handle's activeSelf is true. The existing darkness test, which expects light 1.0 and takeable True, should still pass.